On a fresh install, the start job still creates a Firebird user named "wisein" and a database file "wisein.fdb" signed in as that user. The rest of the application and the test suite now expect the database to be BRILADEX.fdb, owned by the briladex account. A first start today leaves the server with the wrong account and the wrong file name. What I want is for Create_User and Create_DataBase to set up the briladex account and BRILADEX.fdb, so that a fresh machine ends up with what the rest of the program connects to.

Create_User runs gsec through cmd.exe with the sysdba/masterkey credentials and adds the user wisein with password wisein. Create_DataBase first checks for database\wisein.fdb under GetExeAppPath(). If the file exists, it writes an "already exist" message to the console and the trace log. If it does not, it makes sure the database folder exists and pipes a CREATE DATABASE statement into isql, signed in as user 'wisein' password 'wisein', with SJIS_0208 as the default character set. The problem is only naming: the new tests create BRILADEX.fdb as user briladex with password DB_PASSWORD and connect with those same values. These two routines still use the old names, so a first start would not match anything else.

I'm changing the names in place rather than moving them into shared settings or constants. The routines build their command strings inline, and a rename keeps the change small. The user's name and password in gsec must be the same ones the CREATE DATABASE statement signs in with, or isql fails to log in, so I change both routines together. The existence check and both "already exist" messages should use BRILADEX.fdb as well. Otherwise an old wisein.fdb would stop creation, or a BRILADEX.fdb would never be found.

One edge case: a machine that already has wisein.fdb will now get a new, empty BRILADEX.fdb, because the check no longer sees the old file. Moving that data over is a separate concern. The connection string used at run time probably needs the same user and password, and I should check that. The test to pin down is the first start: the created database lets briladex connect, the program's tables and seed rows are written, and FIRSTDATE gets stored.